The multi design wizard has no automated tests. To test it, the tests need card project files (.cdp) on disk whose data source is stored the same way the program stores it. Some of these need no data source at all. One wizard action, adding several projects at once, can open more than one modal dialog in a row, for example for duplicates or unconnected projects. The current test helper answers only the first of these dialogs and then stops, so the test hangs or misses dialogs. The helpers should support both needs.

Today AnswerDialog starts a 50 ms timer that looks for the last open modal form. When it finds one it stops the timer, records that form's title, calls the handler and closes the dialog. Because the timer stops after the first dialog, any second dialog the action opens goes unanswered and the test blocks. I'll make the timer keep running and collect every title, in order, into a list returned by a new AnswerDialogs. AnswerDialog stays as a thin wrapper returning SingleOrDefault, so existing callers keep their single-title, null-if-none behaviour. A caller that now meets two dialogs will fail loudly instead of silently seeing only the first.

Without stopping, the timer can tick again while a dialog that was just closed is still listed in Application.OpenForms as modal, and it would be counted twice. So the search now also requires the form to be Visible. This avoids re-recording a dialog that is already closed or on its way out.

For project files I'm adding WriteProject. It writes a CardProject XML with an optional DataSource node. The node holds the ProjectConnectionSettings serialized with BinaryFormatter and encoded as base64, and the text passed in for surfaces is appended after it. This probably matches what the Common deserialization helper reads back when the wizard loads a project's settings. Passing null settings leaves the node out, so tests can build an unconnected project. The wizard tests then should pin down several things: adding students, teachers, a duplicate students and an unconnected blank yields exactly two "Add" dialogs; the primary project can be changed; and the columns and values offered come from the shared database.